The guide's swipe component keeps its own CanvasGroup in a field called `cg`. The name gives no hint of what it holds, and it sits right next to `handCanvasGroup`. This is one of several cryptic or misspelled private names in the UI scripts. I want a descriptive name here so the code reads clearly, with no change in behaviour.

In `NewGuideSwipe`, the private field `cg` holds the component's own CanvasGroup. `Awake` fetches it and sets alpha to 1. The static show path sets `Instance.cg.alpha` back to 1. The fade-out coroutine tweens its "alpha" to 0 over 0.4 seconds with HOTween and only then kills the hand tweens. The abbreviation is hard to tell apart from `handCanvasGroup`, so I'll rename it to `canvasGroup` to match that neighbour.

The field is private, so every use is inside this class: the two sites in `Awake`, the static accessor through `Instance`, and the `HOTween.To` call. HOTween takes the property name as the string "alpha" on the CanvasGroup, not the field name, so that string stays as it is. I should still check that no serialized data or reflection refers to `cg`. A private, non-serialized field should be safe. The same pass cleans up similar names in `LookAtTarget`, `BtnOK` and `RateStar`. The rename needs no new test. I only need to confirm the project compiles and that the guide fades in and out as before.